The main menu screen subscribes to the offers module's buy-offer event and never unsubscribes. After the screen closes, buying an offer still runs the stale handler, which tries to refresh offers on a dead screen. Reopening the menu stacks more handlers. The subscription should be released when the screen tears down, as the other event hookups already are.

Today the screen's setup passes an anonymous lambda that calls UpdateOffers to _offersModule.OnBuyOffer.Subscribe. No reference to it is kept, so the teardown block cannot remove it. That block already calls Unsubscribe on the upgrade, slot, purchase and coin events and detaches OnChangeLocale. Those work because they use named methods or method groups. The lambda is the odd one out: it keeps the screen reachable from the module and fires UpdateOffers after the screen is gone. Each new instance adds another copy.

A new lambda in teardown would not match the stored delegate. So I'll keep the delegate in a field typed Action<OfferDef, List<ChestsRewardDef>>, assign it at subscribe time, and pass that field to Unsubscribe. A named method would also work, but the field is the smallest change. I should still check that Unsubscribe tolerates a null field, in case teardown runs before setup. A test should open and close the screen, then trigger a buy, and confirm the handler count and UpdateOffers calls do not grow.